The file that describes one queued wooden-doll move also declares the move-kind enumeration and imports two VELBEVEX namespaces it does not appear to need. The enumeration should be defined in its own place, with every value unchanged, and this file should depend only on what it uses.

Right now this file declares eWoodenDollMoveType above the queued-move class and pulls in VELBEVEX.ADV and VELBEVEX.UI alongside UnityEngine. The enum's own comment warns that its values count up from 0 in declaration order, so any insertion renumbers everything after it. Because the doll code and probably the hero logic refer to these kinds, keeping the enum inside a file about one queued move ties unrelated code to it. I plan to take the enum and the two imports out of this file and leave only UnityEngine. I will define the enum elsewhere rather than keep it here and reorganise around it.

The main risk is the numbering. If any stored or serialized data holds these as integers, the moved enum must keep the exact order: MoveStop at 0, then each member up to MoveForwardAnim at 15, with the odd spelling MoveStartPartrol left as it is. The enum must end up declared exactly once, or the build fails with a duplicate or a missing type. I still need to confirm that nothing left in this file, such as the move-kind field, uses anything from the VELBEVEX namespaces. A test should check that each member keeps its integer value.